The crusade frame opens the castle frame on a tab picked by the bare numbers 1 and 6. Only a comment says these are the soldiers-at-home and crusade-soldiers tabs. Tab selection should name the army it shows, so the meaning is clear and stays in step wherever tabs are chosen.

Right now, before activating CastleFrame, the handler sets CastleFrame.Instance.CurrentTab to 1 when the crusade info is null or currentStage is 0, and to 6 otherwise. A comment above the branch is the only thing that says tab 1 lists the soldiers at home and tab 6 the crusade's soldiers. Other places that pick castle tabs probably repeat the same literals. I'll add an ArmyType enum with RegularArmy = 1 and CrusadeArmy = 6, matching CurrentTab's numbering, and cast it to int at each assignment. The explaining comment can then go.

I'm not changing CurrentTab to take the enum type. That would touch every caller and CastleFrame itself, and the cast keeps the tab values exactly as they are. The condition and the null/zero-stage branch stay as they are. The behaviour must not change. A test should check that stage 0 still selects tab 1 and a non-zero stage selects tab 6. I still need to look at other callers that use these literals. The task-list buttons get the same treatment with TaskInfo.TASK_TYPE.